The touch-to-world conversion in BeeLeaderGameLayer scales touchPos.y through three throwaway locals, v, v1 and v2, whose names say nothing. The logic is hard to read and the same block appears in two touch handlers, so they could drift apart. I want both handlers to state the y scaling directly as one clear expression, with exactly the same behaviour as now.

Both touch handlers do the same thing. They take the touch location, subtract half of worldCamera.NativeResolution, and then rescale y. The rescale goes through locals: v holds touchPos.y, v1 is 1f, v2 is 2 * tk2dCameraSetupForCc2d.BottomEdge. It then assigns v * (v1 + v2 / viewSize.height), where viewSize comes from CCDirector.sharedDirector().winSize(). The comment in the first handler already says the intent: multiply y by 1 + 2·BottomEdge/height, so a zero BottomEdge leaves y unchanged. The locals hide that formula instead of spelling it out. I'll replace them with a compound multiply on touchPos.y using that same expression, in both places.

The math must stay the same. Division binds tighter than addition, so the new expression still evaluates 2 * BottomEdge / viewSize.height before adding 1f, and it stays in float. The multiply order and the single read of touchPos.y also match the old code. viewSize is still fetched before its use, and nothing after the scaling changes: TransformPoint, then the ccpSub against beeLeader's position. A zero window height would divide by zero both before and after, so that behaviour doesn't change. A test should check that, for a given BottomEdge and window height, the world point from a touch is identical before and after, including the BottomEdge = 0 case where y passes through untouched.